The shared Forge connector code no longer builds against the updated DesktopConnector DataSources API. Several enum values it relies on have been renamed or merged: command result status, data-format status, translation status, lock result and state, feature availability, and exception reasons. The constructors for commands and for the common expected exception also take different arguments now. The connector needs to build again and keep its current user-facing behaviour. The environment commands, "not supported" answers, lock reporting and non-retryable error messages should all work as before, so the connector can ship on the new API.

This file implements the drive data source overrides for the Forge connector. It builds the environment display and switch-environment commands, and runs the switch by launching an external executable. It rejects folder creation at the hub or root level, and rejects uploads to the root, to special folders, or above the throttling manager's max file size. It also answers GetItemFromData, translation and locking requests. Every one of these paths uses API types whose members have changed: CommandResult.CommandStatus.UnableToExecute, CommonExpectedException.Reason.ExpectedFailure, GetItemFromDataResponse.DataFormatStatus.UnrecognizedDataFormat and Succeeded, TranslationResponse.TranslationStatus.Unavailable, LockResult.NotSupported, LockState.Unlocked and FeatureAvailability.NotAvailable. These members are now unknown names, so the file fails to compile.

I map each old value to the closest one the new API offers rather than adding wrappers or conditional compilation. The goal is to track the API, not to support both versions. When the switch-environment executable cannot be found or fails to start, the result becomes CommandStatus.Failure. The GetItemFromData fallback and the translation refusals for root, special or unconvertible items become NotSupported. The hub helper now treats only DataFormatStatus.Supported with a non-null item as a match, which keeps the "only a successful format with an item counts" rule. Locking still refuses, but with LockResult.LockNotSupported. Lock status reports NotLocked and FeatureAvailability.Hidden for both feature slots. Hidden looks like the right reading of "not available" here, because these connectors never support locking. Sibling files in the connector are being moved the same way, for example CommandStatus.OK to Success, and several translation statuses to Failed.

The Command constructor now takes a command type and one more trailing argument. I give both the environment label and SwitchEnvironment CommandType.ModalWithUserInterface and pass null for the trailing value. The switch previously used CommandType.Standard. Since it launches a separate executable, the modal-with-UI type probably fits better, but I still want to check how the host treats that type for the disabled environment label. I should also confirm what the trailing parameter means before settling on null.

CommonExpectedException no longer has ExpectedFailure and now takes an inner exception. The three throw sites (root/hub folder creation, upload to root or special folder, max file size) have no inner exception, so they pass null with Reason.Unknown. The messages, AllowAutoRetry = false and the AnalyticsMessage values stay as they are. That matters: the non-retry flag is what keeps these failures from being retried automatically, whatever the reason value is. Other files make the same move from GeneralDataSource and IncorrectFormattingOrSize to Unknown. I will also drop the Diagnostics and CoreServices.Categories usings, which nothing in the file still needs.

The edge cases are mostly about callers. The GetItemFromData fallback still has to tell the caller "not mine" rather than fail, so other connectors get a chance at the data. I'm relying on NotSupported meaning exactly that; the ADrive connector uses Incompatible for its own "try others" case. It's probably worth checking how the aggregator treats these two values. Any code elsewhere that compares against the old translation or lock values also needs updating, and the build will catch those.

Tests should pin down the mapping. SwitchEnvironment should return Failure when the executable is missing and Success when it launches. Both environment commands should carry ModalWithUserInterface. GetItemFromData should return NotSupported when nothing matches, and the hub helper should accept only Supported with an item. Translation of root or special folders should yield NotSupported. Lock should give LockNotSupported. Lock status should give NotLocked with Hidden availability for every item. The three expected exceptions should keep AllowAutoRetry false and their analytics messages.